When a timestamp token carries no certificates, validation always fails, even if the caller passes in the TSA certificate by ref. That certificate is thrown away. Tokens issued without embedded certificates should validate against a supplied TSA certificate and still fail when none is supplied.

Each `ValidateTimestampToken` overload in `TimeStampValidateProvider` takes `tsaCert` by ref. Each one sets `tsaCert = null` at the start: the byte-array one, the `TimeStampToken` one, and the nullable-`DateTime` one. The byte-array and nullable overloads pass the reference on to the core overload, which nulls it again. So whatever certificate the caller hands in never reaches the check. The token overload probably falls back to certificates inside the token, so a token without them fails every time. The fix is to drop the three resets and leave the value alone on entry. It is still `ref`, so the core can fill it from the token when it is null. `time` stays reset to `DateTime.MinValue` as before. It is worth checking how the core overload treats a non-null incoming `tsaCert`. Callers that pass in a stale certificate now have it used rather than ignored.

The test should request a token with certificates off, which is the `false` argument to `TimeStampRequestProvider`. It should assert that validation succeeds with `Signer.cert` passed and fails with null. The existing negative cases, malformed bytes and a null token, should still return false.